The lock state on the world tile buttons is held in a field named `stats`, which reads like statistics and hides what it means: whether the tile is unlocked. The state should be obvious to anyone reading the lock, unlock and stage-select re-enable code, with no change in behaviour.

In WorldBtn, `stats` is set false in `@lock()` and true in `unLock()`. `OnStageSelectEnabled()` reads it to decide whether to call `setBtn()` again. So it is purely an "is unlocked" flag. The name is the whole problem. I'm renaming it to `unlocked`. That keeps the polarity the same, so every assignment and the one check read naturally and no condition gets inverted. A name like `locked` would mean flipping each use, which risks a logic slip for no gain. The field is private, so the rename stays inside the class.

WorldDetailBtn has the same `stats` field used the same way, so I rename it there too. While I'm in there, I'm inlining its single-use `paramZ` locals (0.03f and 0.05f). Behaviour should be identical. A quick check that locked tiles stay unresponsive and unlocked ones re-enable after returning to stage select is enough.